The ICU infection-morbidity total undercounts because half the change between the two first-day patient counts is rounded down to a whole number. For example, 11 and 8 add 1 instead of 1.5. The total should keep the fractional half so the reported figure is accurate.

For each month where `Dydytbrs`, `Xydytbrs` and `DqxjICUbrs` are all non-null, the current code adds `(Dydytbrs - Xydytbrs) / 2 + DqxjICUbrs` to `totalHj`. All three are `int?`, so the division is integer division. It truncates toward zero, which drops the half for any odd difference. That includes negative ones, where -3 becomes -1 rather than -1.5. The fix is to divide by the decimal literal `2m`. That promotes the expression to `decimal?` and keeps the half exactly, with no floating-point error. The null guard stays as it is, so a month missing a value still adds nothing.

I still need to check that `totalHj` is declared as a decimal type that can take a `decimal?` sum. I also need to check how it is displayed downstream, so that the .5 is not rounded away again. A test should cover 11 and 8 giving 1.5 plus admissions, and a negative odd difference giving -1.5. It should also confirm that a month with a null contributes zero.